The gift reward lookup that zombies use on death is misspelled as "GetRadomZombieGiftReward". The typo spreads to every caller and makes the API hard to find or search for. The method should be spelled correctly everywhere it is declared and called.

The table that rolls a zombie's gift drop exposes GetRadomZombieGiftReward(float percent). In this file it is called from two places, each guarded by giftDropEnabled and fed zombieConfig.giftPercent: once when firstDeath is true, and once in the later death path. I want to fix the spelling to GetRandomZombieGiftReward rather than add a correctly named wrapper. Keeping both names would leave the typo alive, and although this is a public method, no outside consumers need an alias.

The rename changes nothing about behaviour. The roll, the percent threshold and the null return on a miss all stay where they are. Only the declaration and its call sites move. Besides these two calls, the gift table declaration and the config tests must switch to the new name, or the build breaks. I should also search the whole project for any other reference to the old name. The existing tests already check that percent 100 always returns a gift and percent 0 never does. They only need the new name, and compiling them confirms nothing still points at the old one.